When the help popover closes after a newer help view model has already replaced the old one, the closing handler closes the new one. The new help is then dismissed by the old popover's close. A close should only affect the help it was opened for, and only while that help is still current.

Today the Closed handler on _helpFlyout reads the _helpViewModel field at the moment the flyout closes. It does not use the instance that was current when the flyout was built. The popover opens as soon as a non-null view model arrives. So if a new view model lands before the old flyout's Closed event fires, that close calls Close() on the new one. If the field is null by then, the call probably throws.

I'll capture the current view model in a local when I build the flyout. In the handler I'll call Close() on that captured instance only when ReferenceEquals says it is still the field's value. Capturing the local alone is not enough, because it would also close a view model that has already been superseded, and closing it again is unwanted. The save, share and sync flyouts in the companion code get the same guard. A test should swap in a second view model, fire the first flyout's Closed event, and check that neither instance is closed. It should also check that a normal close with no swap still closes the help.